The Velviria documentation folder for a device is built under the general Velviria app files location, not the DTC tool's folder, so it does not match the DTC's site documentation folder. It should sit with the DTC's files, whatever device ID is given.

The Velviria documentation method builds `siteSerial` from the site name, device number and zero-padded serial. It then starts the path from `GetVelviriaAppFilesLocation()`. Its own comment says every device ID maps to the DTC folder, so that base is the wrong root. The fix is to start from `GetVelviriaDTCAppFilesLocation()`. Adding a special case per device ID would be the wrong approach, because the check after it does not change the result anyway. The site name is free text, and the Deragger method builds the same string the same way. So I also pass `siteSerial` through `FileNamingCheck.SanitizeFileName` in both methods, so a name with invalid path characters cannot break the folder path.

The test should call `GetVelviriaDocumentationFolder` with `DeviceID.VelviriaDTM`. That shows even a non-DTC device ID lands under the DTC folder. The test compares the result with `GetVelviriaDTCSiteDocumentationFolder()`, then "Well [Device 1] [SN00007]", then today's date as dd-MMM-yyyy. This also pins down that an ordinary name with spaces and brackets passes through sanitising unchanged.